When table names from the target database have more than one dot-separated qualifier, such as database.owner.table, the rule takes the wrong segment as the table name. Tables then fail to match and are reported incorrectly. The rule should use the bare table name, however deeply it is qualified.

In two places the rule strips the qualifier from an ESRI dataset name. It takes `((IDataset)desTB).Name`, and later `((IDataset)desTBS[desInx]).Name` upper-cased and trimmed, and if the name contains a dot it keeps `Split('.')[1]`. That works for owner.table. For database.owner.table, though, it returns the owner, so `reTbNames` gets the wrong entry and the `ciTbNames.Contains(tbName)` check compares against the owner instead of the table.

I'll keep everything after the last dot, using `Substring(LastIndexOf('.') + 1)`. That gives the same result as before for a single qualifier and the right result for any depth. Splitting and taking the last element would also work but allocates an array for nothing. Both call sites must change together so the two name lists stay consistent. Tests should cover plain names, one qualifier and two qualifiers, and all three should yield the bare table name.